The error severity in the messaging enum is named `ERROR`, in all caps. That clashes with the PascalCase naming used elsewhere in the library's public surface, and anyone writing a custom message handler has to match on an oddly shaped name. We want the severity to be called `Messages.Type.Error` throughout, including every entity parser that reports field-parse failures, such as the crane rail A-shape profile parser. The messages themselves, the success flag and the fallback values must stay exactly as they are.

The parser for IfcCraneRailAShapeProfileDef reads fifteen fields, from index 0 to index 14. Each field follows the same pattern. It takes the string at that index, or "$" if the data list is too short, and passes it to ImportIO.TryFromIfcString. If parsing fails, it sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id, the expected Entry type and the offending string. It then puts in a null Entry with a default value: IfcProfileTypeEnum.NULL for the profile type, IfcId.Null for the references, and 0 for the doubles. Parsing continues, so every bad field is reported, and the entity is still built and returned along with the flag.

The only thing I need to change is the severity identifier. The enum member is being renamed from ERROR to Error to match ordinary .NET casing. Once that rename lands, every reference to the old name stops compiling. That makes this parser, and every sibling parser with the same shape, a required part of the same change rather than an optional cleanup. I can see the same pattern in IfcCompositeProfileDef in the Ifc2x3 namespace, and in IfcCircleProfileDef and IfcCircleHollowProfileDef in Ifc4. Many more entity files probably need the same one-token edit.

One alternative is to keep ERROR as an obsolete alias with the same underlying value, so that callers move over gradually. I am not doing that inside the library. Having two names for one severity invites inconsistent use and leaves warnings scattered across hundreds of call sites. The parsers are internal callers, so updating them directly is cleaner. Whether external handlers need a transition period is a separate decision about the enum definition itself, and that still needs a look. Any other members of Messages.Type that are spelled in capitals probably deserve the same treatment, but I will only touch what this rename requires.

I must not let anything else change. The message strings stay byte-for-byte the same, including the "Cannot parse Entry<...> from" wording and the Ifc2x3 or Ifc4 qualifier on the enum type name. The fallback entries, the handling of a missing trailing field as "$", and the returned success flag all stay the same. The edit is mechanical, so the risk is a slip while editing a long run of near-identical blocks. An example would be accidentally altering an index or a fallback while touching the neighbouring line. I will keep each edit confined to the severity token.

Beyond the entity parsers, I still need to check anything else that refers to the old name. That includes the message handler implementations, any filtering or counting by severity, any switch over Messages.Type, and whatever template or tooling produces these parser bodies. If that tooling is not updated, the old name would come back the next time the files are refreshed. Documentation or samples that show a handler matching on ERROR also need updating.

For tests, a build that succeeds is the first check that no reference was missed. Beyond that, I want a test that feeds IfcCraneRailAShapeProfileDef a data list with one unparsable double and one short tail. That test should assert four things: the handler receives Messages.Type.Error, the message text is unchanged, success comes back false, and the affected fields are null entries holding their defaults while the other fields parse normally. A similar check on one Ifc4 profile parser would confirm that both namespaces moved together.